In the Editor tools code, temporary variables have generic names like `str` and `arrayList` that say nothing about what they hold. One example is the side-chain value parsed from an Sgroup field description. These should be renamed to say what they contain, so the code is easier to read and maintain. Behaviour must not change.

Right now the side-chain lookup takes the part of `sGroup.FieldDescription` after the last colon and trims it, so "SIDECHAIN: DOWN" gives "DOWN". It stores that in a local called `str`. If the value is not empty it assigns it to `strSideChain` and breaks. If it is blank, the default stays and the search goes on. The name `str` sits right next to `strSideChain`, which makes the two easy to confuse. I'll rename the local to `sideChainValue`.

This is purely a rename. The substring logic, the empty check and the break stay exactly as they are, so the blank-value and no-colon cases behave the same. The sibling tools file has the same generic names, so I'll rename those locals too: `message`, `itemData`, `nodeItems`, `templateName`. Every use inside each scope has to be updated so the code compiles unchanged. Existing tests should pass as they are. A test on the "SIDECHAIN: DOWN" parsing plus a blank value would still be worth having.